In SetRulerModeAndCursor the two local variables for the ruler positions have swapped names. The one called RulerX holds the vertical position of the horizontal ruler, and RulerY holds the horizontal position of the vertical ruler. A comment is the only warning. Anyone reading the hit-testing code can easily misread which ruler is being compared against which mouse coordinate. The names should say what each value actually is, and behaviour must stay exactly the same.

The method reads the mouse position into x and y. It then reads Canvas.GetTop of _rRulerHor into RulerX and Canvas.GetLeft of _rRulerVer into RulerY, with a comment admitting the names are swapped. The hit tests compare RulerX against y ± _iRulerHitSize / 2 to pick the horizontal ruler (DragRuler = 2). They compare RulerY against x ± _iRulerHitSize / 2 to pick the vertical ruler (DragRuler = 1). The logic is correct; only the names mislead. I could instead swap which canvas property each variable reads, but that would break the comparisons. Keeping the semantics and renaming is the honest fix.

I'll rename them to horizontalRulerY and verticalRulerX, so each name says which ruler it belongs to and which axis it measures. That makes the comment redundant, so it goes. Both names are locals, so the only places to update are the declaration, the assignments, and the two conditions in the StraightenFrameGrid branch. The other branches in this method still need a quick check for further uses. There is no behaviour change, including at the exact hit-size boundaries, where the strict inequalities stay as they are. A test, if one exists, should confirm that a mouse position near the horizontal ruler's top still sets DragRuler to 2 and the horizontal ruler's cursor, and the same for the vertical ruler with DragRuler 1.